DrasaRex's COM method DogrulaVeImzaDetay verifies a signature and is meant to hand back the signer's serial number, owner, issuer and validity dates. Today its detail parameters are plain input strings, so a COM caller never receives those details. The tests also only call the verification routine directly, so the real INI job of DrasaRex.exe, both signing and verifying, is never run end to end. I want the detail call to return the signer's details to the caller. I also want tests that run DrasaRex.exe the way users do, and that check the results it writes and the signatures it produces.

The existing tests open frmPin the way Imza.Imzala does, through Show. Show builds the form itself, polls with a timer until it is visible, then runs the user's steps and closes any message boxes while recording their text. Verification is covered only by setting modDrasaRex.tmpDir and calling modDrasaRex.Dogrula directly. So what DrasaRex.exe does with an INI file is never exercised: reading the [imza] section, signing several files, stamping the PDF from the [5070] section, and writing imzasonuc.ini or dogrulasonuc.ini. The tests note that the day's access code and Bes_lisans.xml stay in force, and that is exactly what keeps the executable path out of reach.

DogrulaVeImzaDetay, on the class and on its dispatch interface, takes strSerino, strSahibi, strVeren, strBasTar and strBitTar by value. Whatever it fills in is thrown away, so the "detay" part of the name gives a COM client nothing. The fix is to make those five parameters ref on both the class method and the interface entry, keeping DispId 3. Every caller needs updating. ComCallsWithoutTheDaysCodeAnswerHata9 can pass one local string by ref for all five slots, because it checks that "Hata 9" comes back and never reads the five values.

To reach Main, the tests need a test-only switch in modDrasaRex, internal and visible only to the test assembly. Both the access-code check and setLicence have to honour it. Dispose must reset the switch so that a test that sets it cannot leak it into the next test. I considered having the tests compute a real code instead, but that would not help with the licence file.

Driving Main needs a different way to find the form. Main creates frmPin itself, so the test cannot hold a reference to it ahead of time. I will split Show into a general Drive that takes an action which opens the form and returns once it closes. On each tick, Drive looks for a visible frmPin in Application.OpenForms, and Show becomes a thin wrapper around it. The new Main helper writes is.ini with CRLF line endings after "[imza]" and "islemkodu=yok", and invokes the assembly's entry point with that path. Some runs, verification for example, may never bring up a visible form. For those the steps default to doing nothing. One edge case needs care: a form that closes during its Load probably leaves Mono's quit message queued. A normal process would simply exit there, so the helper should pump that message with Application.DoEvents before the next test shows a form.

The tests should pin down several things. An INI imza run over all three files must produce no message boxes. Each .imz must validate as ALL_VALID through validateSign. The PDF's first annotation must start with "Imzalayan: Ali Veli Seri: " followed by the certificate serial and " Zaman: ", and imzasonuc.ini must report OK. For an INI dogrula run with extract=no, a good file must report OK with "Ali Veli" and "Test Kurum". A file changed in its content must report an empty sonuc, while extractedfilename still points to the altered text "Ikinci belge".

The two direct Dogrula tests become redundant once the INI tests cover that path, so I will drop them. Finally, a COM test should call DogrulaVeImzaDetay with the switch on. It should expect an empty return and check that the five ref values equal the certificate's serial, subject name, issuer name and the NotBefore and NotAfter strings. That test is what actually proves the ref change works.